Autoscroll started from the control panel stops at the paragraph break after the first line instead of playing on. After the panel button is pressed, the keyboard should be back on the reading display, so Enter and the arrow keys act on it. Marker words such as paragraph breaks should also read as having no text, not as their internal names.

Today GetWordCoordinates finds the word's box through UsePage and PlaceWordsOnPage. PlaceWordsOnPage skips any word whose size has zero width or height, which covers paragraph breaks, margins and direction changes. So for a marker the rectangle stays Rectangle.Empty, and autoscroll probably takes that as having nowhere to go and leaves Play. I could teach autoscroll to skip markers itself, but that would repeat the marker test in another place. Instead I am giving PlaceWordsOnPage and UsePage an optional withMarkers flag that defaults to false, so page drawing stays as it is. Only GetWordCoordinates turns it on. With the flag, each marker gets a zero-width box at its start position in the line, as tall as the line. I clamp the height with Math.Max(0, l.height) so a line of odd height cannot give a negative box. The word-text lookup also returns "" for image words named "parabreak", "margin…" or "direction-…", so callers do not see the marker's name as text.

Moving focus back to the display after the panel click is probably handled in the control code, and I still need to check that part. The test should show the display before opening the panel, then click Autoscroll. It should assert Play, assert that the display has focus, and check that the first word is "line0". Then it waits until "line1" is reached or Play stops, and asserts that it is still in Play. That shows it got past the paragraph break.